In the endless lap loop, the recolour of object 178 after each move goes through an untyped dynamic temporary. The color call is then checked only at run time. This is unlike the other generated Varwin scripts now being tidied. The call should read as an ordinary typed call, with the behaviour kept the same.

Right now the loop moves object 178 toward object 133 at speed 2 and logs. It then stores Collection.Get(178).GetBehaviour<VisualizationBehaviour>() in a dynamic local named ___temp793 and calls ChangeObjectColor on it with Color(0.1f, 0.8f, 0.99f, 1). Because the local is dynamic, the compiler cannot check that ChangeObjectColor exists or takes a Color, and the call goes through runtime binding every lap. Nothing needs dynamic here, since GetBehaviour already returns the typed VisualizationBehaviour. The sibling scripts are dropping redundant casts like (long), (int), (float) and (string) in the same spirit.

I will chain the call straight off GetBehaviour. I won't just swap dynamic for var on the temporary, because the name is unclear and adds nothing. The colour values, the log before the call, and the one-frame yield that stops the loop from spinning within a single frame all stay as they are. Compiling is the main check, since a wrong signature now fails at build time. A test should confirm that object 178 still takes that colour after each lap.